Several toggles on the sales report form misbehave when the matching tax is not set up. If the 2- or 5-per-mille tax is missing, the box is unchecked and the estimate and amortization fields are hidden, but the handler keeps going as if the tax applied. If the lodging tax is missing, turning lodging on still wipes both per-mille percentages even though lodging is refused. Separately, an InvalidOperationException during the sale is swallowed with no record. Missing taxes should leave existing settings intact, and that failure should be reported.

In the 2-per-mille and 5-per-mille handlers, the branch for a missing tax unchecks the box and hides lciEstimacion and lciAmortizacion, then drops out of the if/else. The rest of the handler probably still runs with a percentage that was never set. The uncheck also re-enters the handler, so that work runs twice. Returning right after the fields are hidden ends the handler there. I prefer this to wrapping the remaining code in the else branch because it keeps the nesting shallow and matches the early exit I am adding to the lodging branch.

In the lodging handler, when row.AplicaIsh is false, _porcentaje2Millar and _porcentaje5Millar are zeroed before _ishXpo is checked. When _ishXpo is null the code resets _porcentajeHospedaje and sets AplicaIsh back to false, so lodging never turns on, yet the per-mille percentages are already gone. I am moving the two resets into the else branch, where the tax exists and is reloaded, and returning in the null branch so nothing after it runs on a refused toggle. The edge case to check is that the existing unchecking of both per-mille boxes, and their re-entrant hiding of the fields, happens only on the successful path.

For the sale worker, the InvalidOperationException catch sets _errorworker and calls FinalizarWorkers but drops the exception. I will capture it and pass it to ExceptionUtil.HandleException with false, the same helper the general catch below probably uses. I still need to confirm what that false flag controls.

Tests should cover three cases. Toggling each per-mille box with no tax configured should leave the box unchecked, the fields hidden and nothing further computed. Turning lodging on with no lodging tax should keep both per-mille percentages unchanged. An InvalidOperationException during the sale should reach the handler and still finalize the workers.